The polling loops in WriteAll and Write stop on any nonzero readback from the controller. They should stop only when the controller reports the paused state, value 1, the same way the third polling loop later in the class already does. Today another nonzero status can end the wait too early, and the code then carries on as if the device were paused.

After WriteAll and Write send the pause request with manager.WriteDevice, each one polls the transfer register every 250 ms. The 35000 ms limit gives roughly 140 reads before an exception. Both loops use `while (value == 0)`, so any nonzero status ends the wait. That could be an error code or some other intermediate state, and the caller then goes on as if the controller had paused. The loop near the end of the class already uses `while (value != 1)`, and its comment points out this exact difference. So the fix is to bring the two early loops in line with that strict check rather than relax the third one.

One edge case: a controller that settles on some other nonzero value now keeps polling until the timeout exception instead of returning quietly. That seems right, because a clear failure beats a false pause. The comments on all three loops need rewording, since the "unlike" note becomes "like". A test should feed a readback sequence such as 0, 2, 1 and check that the loop exits only on 1. It should also check that a sequence that never reaches 1 throws after the timeout.